The free-time and work-day queries give wrong results in three cases. A booking that starts before the requested period and ends after it is ignored, so the employee looks free for the whole period. At the end of the free-block scan, the last employee can get a second trailing block that overlaps the one already closed at the end date. When no from-date is given, the work-period lookup returns nothing at all instead of the work periods with an empty "previous working day". Scheduling screens depend on these results, so all three need to be correct.

The booking query builds two row sets from ViewBookingPeriod, one for period ends and one for period starts, and the cursor later turns them into empty blocks per employee. Both sets use the same filter: PeriodStart between @StartDate and @EndDate, or PeriodEnd between them. A booking that begins before @StartDate and ends after @EndDate fails both tests. It is dropped, and the employee shows as free across a window they are actually booked for. The right test is plain interval overlap: PeriodStart <= @EndDate and PeriodEnd >= @StartDate. This covers every case the old filter covered, keeps the inclusive boundaries that BETWEEN had, so a booking ending exactly at @StartDate still counts, and adds the case of a booking that spans the whole window. I need the same change in both halves so starts and ends stay paired. The filter still uses the raw period and not the recall-adjusted one, as it does today, and I am not changing that here.

In the cursor block, after the fetch loop, an open gap for the final employee is closed by inserting from @TempDate to @EndDate. Then @TempDate is reset, and a separate unconditional check inserts another block from @CursorBlockDate to @EndDate whenever that date is before @EndDate. When the gap was still open, both inserts run, and the result holds overlapping trailing blocks for the same employee. The second insert is only meant for the case where no gap is open. The cleanest fix is to make it the else branch of the @TempDate test, placed before the reset. Then at most one trailing block is written. I am relying on @CursorBlockDate still holding the last fetched value after the loop exits. That is probably how the failed final FETCH behaves, and the existing code already relied on it.

In the work-period procedure, @FromDateText is built by concatenating date parts of @GetFromDate. When @GetFromDate is NULL, the text is NULL. Because it is concatenated into @Select, the whole dynamic statement becomes NULL, and the query yields nothing. Only the PrePeriodStart subquery needs the date. So I wrap just that piece in ISNULL, falling back to the literal NULL. The subquery then compares PeriodStart < NULL, which matches no row, and PrePeriodStart comes out NULL while the outer select still runs. I could instead substitute a sentinel date or build a second select string without the subquery. But a sentinel would invent a previous day that isn't real, and a second string duplicates a long, fragile statement. I also need to check whether @FromDateText is concatenated anywhere else in the procedure, for example into @Where or the @NoOfDays branch, since the same NULL collapse would hit there too.

I will update the comments next to each spot so they describe the overlap rule, the else branch, and the NULL fallback, rather than the old overlapping behaviour.

Edge cases: a booking exactly equal to the window, or touching it at one end, must still be included. An employee with no bookings in range is unaffected. When the last fetched date equals @EndDate, the DATEDIFF test is not below zero, so no trailing block is added.

Tests should pin down three things. A booking spanning the whole requested range leaves that employee with no empty block in it. A final employee with an open gap gets exactly one trailing block ending at @EndDate. Calling the work-period procedure without a from-date returns the work periods, with PrePeriodStart NULL.